The toolbar class is hard to read. Its constructor parameter is named after another product (Beltara_conf) rather than this transmitter configurator. The buttons built in create_Control are called Button1 through Button9, which says nothing about what each one does. Set_Strings2User uses a local named Button that shadows the type, plus L, DockPanel1 and Text1, and allocates throwaway controls only to overwrite them. I want the names to say what each thing is, with toolbar behaviour, order, labels and tooltips left exactly as they are, so future edits to the toolbar are less error-prone.

Right now create_Control builds the toolbar in a fixed order. Open, Save, Save As, Read, Write, PDF and Load Defaults each get a button, with a Separator between consecutive buttons. Advanced options and calibration come after that, each behind its own flag check and each preceded by a separator. Every button is a local named ButtonN, so I have to read the handler name to know which button is which. The constructor takes its MSTRANS argument as Beltara_conf, a name that has nothing to do with this project and is probably left over from earlier work. I'm renaming it to MSTRANS_Conf so it matches the type it holds.

The bigger readability problem is Set_Strings2User. It declares a local named Button of type Button, so later casts read as (Button)L[0] assigned to Button. That compiles, but it's confusing because the same identifier means both the type and the variable. It also creates a new Button, DockPanel and TextBlock up front, and all three are replaced immediately by lookups into toolBar1.Items. Those allocations do nothing useful. I'll declare the three locals without initialisers, since each is assigned before it is read, and rename them btn, panel and lbl. I'll rename L to items.

I thought about going further. I could keep the created buttons as fields, or loop over a table of phrase keys, which would get rid of the fixed indices 0, 2, 4 and so on up to 14. That would change the structure. The index-based lookup depends on the exact alternation of buttons and separators, and changing that is a separate decision. For this change I'm only renaming, so the behaviour stays provably identical. The indices, the phrase keys such as OPEN_CONFIG and TOOLTIP_AVANCADAS, and the ADVANCED_OPTIONS_BUTTON_ON and CALIBRATION_BUTTON_ON checks all stay untouched. The new local names in create_Control must not collide with the handler methods. btn_Save_As is a local and btn_Save_As_Click is a method, and btn_open and btn_Save are distinct from btn_Open_Click and btn_Save_Click, so there is no conflict. In C#, a local and a method with different names are fine anyway.

I'm also dropping the redundant extra parentheses around the path concatenation passed to LoadImageFromFile in Add_Toolbar_Button, along with the redundant parentheses around the DockPanel and TextBlock casts. Neither affects evaluation. The advanced-options branch keeps choosing between the advanced and basic labels based on Transmitter_Conf.AdvancedOptions, just with the new local names.

The same cleanup is going on in the sibling files. The Compile_Trasmitter_Info overloads become Compile_Transmitter_Info, and every call site in that file is updated so the overload resolution for Transmitter_struct and Transmitter_struct_v2 still works. The (double) casts on BitConverter.ToSingle are dropped, which is fine because assigning a float to a double element widens it implicitly. For the toolbar itself, only the constructor's parameter name changes, not its signature. Callers pass the argument positionally, probably, so they need no edits, though a named-argument call would break and is worth a quick search.

A test should pin down the visible result. After construction, the toolbar items should alternate button and separator in the same order, with the same label text and tooltip for each button. After Set_Strings2User runs, the labels at indices 0 through 12 should match the translated phrases. When ADVANCED_OPTIONS_BUTTON_ON is 1, the label at index 14 should flip between the advanced and basic strings as AdvancedOptions toggles.